The test for the last-played song item is brittle. It sets a private label field by reflection and asserts that assigning the same, edited song model again keeps the old title. That quirk is not a requirement. The suite should stop pinning it.

Right now SongItemShowsItsSongsName builds a bare GameObject and adds a LastPlayItem. It pushes a UILabel into the private lbSongTitle field through GetField with NonPublic and Instance flags. It then checks the label three times. The first check is "Canon". The middle check renames the same SongDataModel instance to "Fur Elise", assigns it again, and still expects "Canon". The last check assigns a fresh model and expects "Fur Elise". The middle check turns a likely change-detection shortcut in the Model setter into a contract. The reflection ties the test to a private name, so renaming the field fails only at run time.

I could trim the middle assertion or flip it to expect a refresh. Both still depend on the reflected field and still say nothing a player would notice. So I am deleting the whole test. The leaderboard test below it stays as it is.

If the title display needs coverage later, a test should probably go through whatever public way the item gets its label. It should assert only that a newly set song's name shows. It should not say whether re-setting the same object refreshes.